Once a StatusBadge has shown the Failed state, its subtitle stays red even after the badge moves to another state, such as Waiting. Only Failed should show a red subtitle. Every other state should go back to the normal muted subtitle colour, so that old failures do not look current.

The state setter calls SetState, stops spinTimer and then switches on the value. Each case sets up the indicator's background, border and icon. Only the Failed case touches subtitleText, setting its Foreground to Palette.Red, and nothing ever sets it back. After one failure, every later state inherits the red subtitle. The fix is to reset subtitleText.Foreground to Palette.TextMuted before the switch, next to the timer stop, and let Failed override it as it does now. I prefer this to setting the colour in every case, because a state added later cannot forget to do it. I still need to check that TextMuted is the colour the subtitle starts with when it is created.

I also need to update the Failed comment so it says the other states restore the muted colour. A test should set the state to Failed, then to Waiting and the other states, and check that the subtitle foreground is TextMuted each time, while Failed still gives Red.